BoardList hard-codes literal strings: "upsell" for the upsell board entry and "classic1" for the fallback tileset. The same values are scattered across the codebase and can drift apart. BoardList should use the project's shared definitions for these values so that one change updates them everywhere.

In BoardList the upsell entry is recognised in two places by comparing BoardFile against the literal "upsell". Once is when styling the item with ITEM_PROMO, and once when a selection should open the upgrade screen through ButtonUpgrade. When TheTileset is null, the fallback assigns "classic1" to Globals.options.Tileset and reloads it. Options, SceneMain and other classes are moving their default tileset and background, scene names and similar literals onto Globals constants. If BoardList kept its own copies, a rename in one place would quietly break the fallback or hide the upsell styling.

I'll compare against BoardGroupList.BOARD_UPSELL, because the upsell concept belongs to the board group list. The tileset fallback will use Globals.OPTION_DEFAULT_TILESET, the same default Options uses. The behaviour only stays the same if those constants hold "upsell" and "classic1", so that still needs a check. Options still has one literal "classic1" left, which I could tidy too.